The Loan module's account list (فهرست حسابها) has no tests behind the login on the seeded Loan database, and it is missing from the table of forms the program can open. Several behaviours should be pinned down. Typed text should narrow the list, with each word matching its own rows, and OK should return the account. The list should switch between accounts and persons. The virtual-accounts box should add the parent accounts. Changing the search column should stay on the account the list opened on, even when it is the first row. The plus key should open the ledger, and the insert key should define an account.

The Loan part-one tests cover the person list and chooser, a person's accounts, the ledger with its voucher, and defining a person. All of them open forms the way the program does, after Login.SetSession, against the seeded database. frmCodeList is not exercised at all. I also need an entry for Loan.frmCodeList, titled فهرست حسابها, next to ليست افراد in the Loan section of the forms table, so the list can be reached like the other Loan forms. The header comment of the test file should then name the account list among what part one covers.

Each test drives the real dialog through the Ui helper's chained steps. A step returns false until the form is visible, then touches fields by name: tbAccountNo, chbShowTotalCode, cmxBasedOn, calvezaDatagrid1 and the bsCodeList binding source. That keeps each test to what a user does. For the search, typing صندوق should leave one row, and btnOk should return Acc("101") both in xCode_ and in frmCodeListBase._LastCode. Typing the two words صندوق کارمزد should give 101 and 501, which shows that each word finds its own rows rather than the whole phrase being matched. The plain list should be 101, 102 and 501. Setting ListType to frmPerson should give the nine seeded person codes. With the virtual-accounts box checked, the parents 1 to 5 should join the list, and unchecking it should remove them again.

The search-column case is the subtle one. Sorted by name, 102 (بانک ملت) is the first row. So I open the list on Acc("102"), move the Navigator to position 2, and change cmxBasedOn. The current Acc must come back to 102. I expect the restore to fail exactly when the target sits at position 0, perhaps because a zero position is read as "not found". Whether frmCodeList itself needs a fix there still needs a look before I settle the test.

The plus key should open frmCodeBook titled صندوق, and its running remains should read 5,000,000, 8,000,000, 2,000,000 and 2,500,000. Double-clicking the third ledger row goes through the protected OnDoubleClick, called by reflection. It should open سند حسابداری 3 with two rows. The test closes the voucher and the book before closing the list, so no form is left behind. The insert key should open frmCode. I set parent Acc("5"), code 502 and a name, then press OK. The new account should be Acc("502"), it should be the current row of the list, and it should be stored with FCode 5-502. The test deletes that row in a finally block so the seeded data stays as it was for the other tests.

Changing cmxBasedOn probably writes Registery.UR.CodeListBaseOn for the user. That breaks the Start test, which asserts the key is empty at the start of a session, and the result would depend on test order. I will point the "key with no row" check at xMatterOutput instead. The test should keep the value of CodeListBaseOn it finds and put it back at the end, so it no longer leaves "3" behind for the account list to read.

Acc is used where the tests check a returned, selected or defined account, so those compare account ids rather than codes. Every interaction either runs inside a Then step or is queued with Later when it opens a modal form. Otherwise the key press would block the chain.